RoadManager's EndLine takes a parameter called `transform`. That name hides the MonoBehaviour's own `transform` property, and it leads to confusing chains like `transform.transform.position`. Elsewhere there are cryptic single-letter or underscore-prefixed locals, such as `c` in RoadPoints.Add. The code should read clearly, with descriptive names and no shadowing of inherited members. Runtime behaviour must not change.

In EndLine the parameter named `transform` shadows the component's inherited `transform`. Inside the method every use refers to the argument, so the code works. But a reader can easily think it touches the RoadManager's own transform. The redundant `transform.transform` (Transform.transform returns the same object) adds to the confusion. I'll rename the parameter to `endTransform` and drop the redundant hop. Activation, Rotate with the same vector built from rotation.x/.y and yRotation, the SpriteRenderer with `endPointLine[matIDCurrent]`, and the position from GetPositionEndLine all stay the same. The call sites pass the argument by position, so they probably need no change. I'll confirm nothing uses a named argument `transform:`.

In RoadPoints.Add the instantiated object `c` becomes `obj`, which is purely cosmetic. The same cleanup is going into other scripts (the bounds/center locals in the player controller, the split parts in the sound palette), so this is one consistent readability pass rather than a fix. There is no behaviour to pin with a new test. A quick check that end caps still appear rotated and positioned at road ends, and that point objects are still named by index, is enough.